Our purchasing code no longer matches the current Sapera contract and session helper. The named argument that labels each session call has changed. Draft purchase order labels read a number field that the contract now exposes under a different name. Restock suggestions still go through the financial-report endpoint with the barrack stock settings, instead of the purchase-order restock data for this register's unit.

Bring these calls in line so the purchasing screens build and behave as before:
- suggestions still leave out items with nothing to reorder,
- draft labels still read "Kladde …",
- failures are still reported under the right call name.

Every Sapera call in this part of Documents goes through access.Session.CallAsync. Each passes the method name through a named argument called operation, either as a literal such as "UpdatePurchaseInvoiceAsync" or as nameof(...). The session helper now names that parameter caller, so each call site needs the new name. The values stay the same: the literals and nameof expressions are already the right labels for error reporting. The invoice, order, approval, step, ordering and quote-email paths change only in this label. Their result handling stays as it is, including the MisaviaRefusedException catches that turn refusals into messages.

RestockSuggestionsAsync is the larger change. Today it calls IFinancialReportApiServiceAsyncClient.GetRestockProductInfosForPurchaseAsync with UseMinOrderQuantities and the OnlineClient.BarrackStockIds / BarrackStockCalcMode settings. It then drops items whose RecommendedQuantity is not above zero and maps the rest through Suggestion.

The partial class already has a paged routine, FetchRestockSuggestionsAsync, built on IPurchaseOrderApiServiceAsyncClient.GetRestockProductInfosForPurchasePageAsync:
- It filters by supplier when one is given and scopes stock to the unit.
- It stops on a short page or once the offset reaches 500.
- It needs fixing as well: it refers to `online.OrganizationalUnitId`, and that should be `access.OrganizationalUnitId`.

Rather than keep two ways of fetching the same data, I want RestockSuggestionsAsync to be a one-line delegation to that helper. The RecommendedQuantity > 0 filter then has to move into the helper's page handling; otherwise zero-quantity items start appearing.

One behavioural difference needs care. The old call asked for all products and used supplierId only to pick supplier and price. The paged request passes SupplierId to the service, which probably narrows the result set. The old comment promised that every product appears whatever supplierId is, so I'm dropping that comment rather than carrying a claim that may no longer hold. Whether callers rely on the unfiltered list still needs a look.

SupplierDraftOrdersAsync builds RelatedDocument labels from it.Number and it.SupplierReference while loading PurchaseOrderProperties.None. The contract now exposes the order's display number as Identifier, so the label format becomes "Kladde {0} · {1}" or "Kladde {0}" with Identifier. I'm also asking for PurchaseOrderProperties.Basic, since with None the identifier and supplier reference are probably not filled in. I'll pass Id: and Text: by name to RelatedDocument so the two positional values can't be swapped silently. The rest of the method stays the same:
- newest first by CreatedInfo?.ModifiedAt,
- at most 10 drafts per supplier,
- only Draft state,
- no dictionary key for suppliers without drafts.

Other Documents partials and SalesHistory need the same contract alignment: renamed result codes, property flags and delivery states. Those are separate edits, but they have to land together for the project to build.

Tests should pin down:
- Restock suggestions never include an item with RecommendedQuantity of zero or less, across several pages.
- Paging stops on a short page.
- The unit sent is access.OrganizationalUnitId.
- A draft with a supplier reference renders with the middle dot and the identifier; one without renders the short form.
- A supplier with no drafts has no key in the result.
- A failing session call still reports the method name it was given.